Two problems in the Vector2D struct. Comparing a vector with an equal vector returns -1 instead of 0, which breaks the IComparable contract and can confuse sorting, searching and equality-by-comparison. Also, AngleBetween sometimes returns NaN for collinear or nearly collinear points, when it should return 0 or π. Both should give correct, finite results.

CompareTo returns 1 when the X values match and Y is greater, and otherwise falls through to return -1. The earlier branches, probably ordering by X first, don't catch equal vectors either. So a.CompareTo(a) comes out as -1. That makes comparison antisymmetric in the wrong way and can upset sort routines and binary searches. I'll add an explicit branch for X and Y both equal that returns 0, just before the final fallback, and leave the other orderings alone.

AngleBetween normalizes both legs and passes their dot product straight to Math.Acos. With floating-point rounding, two parallel unit vectors can give a dot a hair above 1 or below -1, and Acos then returns NaN. I'll clamp the dot to [-1, 1] before Acos and update the comment. Rewriting with Atan2 of cross and dot would also avoid this, but clamping keeps the existing result and sign logic intact. A zero-length leg still gives a dot of 0 and a result of π/2, and the sign from the cross product stays the same. Tests should check that CompareTo of equal vectors is 0, that straight-line and reversed points give finite results of 0 and π (not NaN), and that (0,0),(1,0),(1,1) still gives +π/2.